The saved-items wording still checks an item's category against the old ContentCategory.movie value, while the rest of the client now uses the backend's category enum, where the movie value is MediaCategory.Movies. Saved-row labels and subtitles must keep telling movies from shows so movies still read "Not watched yet" and the remaining time, not episode codes.

SavedWording decides three things by testing item.Category against ContentCategory.movie. The Start reason gets no label for a movie and "Start" otherwise. The Continue subtitle is only the time left for a movie, but a dotted episode code plus time left for a show. The Start subtitle is "Not watched yet" with the runtime for a movie, or the episode code and name for a show. Other files now compare against MediaCategory.Movies, from the backend's wire enums, which are serialized as the server's strings. So the category these items carry is probably that enum now, and the old comparison either won't compile or never matches.

I'll switch the three checks to MediaCategory.Movies. I won't change how the wording branches or what the runtime rounding does. I still need to confirm that the saved item's Category property really has the new type and that nothing else here uses ContentCategory. A test should pin that a movie with reason Start gets a null label and the "Not watched yet" subtitle, and that a show with reason Continue gets the code plus time left.